In the driver app's view models, several private fields and locals have misspelled or cryptic names. Examples are the backing field for NewStatusSHSPod with a stray capital "O", and abbreviations like "odr" and "prob". They should be renamed to read clearly so the code is easier to maintain. Public behaviour and public property names must stay the same.

The backing field _newStatusSHSPOd has an odd capital "O" and no longer matches its public property NewStatusSHSPod. Someone searching for the field by the property's spelling won't find it. I'll rename it to _newStatusSHSPod. The only code touching it is that property's getter and setter, whose setter calls SetProperty by ref, so nothing else in this file needs to change. The same kind of cleanup applies in ActionButtonsViewModel. There, _newStatusChangesReqired becomes _newStatusChangesRequired, and in the loose-item copy loop the locals "odr" and "prob" become dontRegisterChanges and property.

I'm deliberately leaving the public property NewStatusChangesReqired misspelled. Bindings or other callers probably refer to it by that name, so renaming it would break them with no compiler warning. Private fields and locals carry no such risk. A rename of these private fields and locals either compiles or fails, so a clean build is the real check. A test asserting that NewStatusSHSPod still raises property change and round-trips its value would confirm nothing changed in behaviour.